Players that stored a template's fingerprint in the older format, which had the sort order right after the active flag and no client name, now fail on the next publication. Applying it raises a content conflict even though nothing but the template's sort order has changed locally. Such stored templates should be accepted when only their order differs, so upgraded players keep taking new publications without a forced overwrite.

In `RemoteContentRepository`, every item applied earlier is checked against its stored fingerprint unless the manifest sets `OverwriteLocal`. The check accepts three cases. The first is an exact match. The second is a legacy fingerprint that `IsLegacyFingerprintCompatible` accepts because it lacks one trailing field. The third is a template whose fingerprint equals `local` once `TemplateFingerprintWithoutOrder` has stripped the order. That third case compares with plain equality. A fingerprint old enough to still hold the sort order also predates the trailing client name field, so after the order is stripped it is one field short of `local` and never matches. It then falls through to `RemoteContentConflictException`.

Two tolerances need to be combined. I want the order removed first, and the result passed through `IsLegacyFingerprintCompatible` against `local`, so that the missing trailing field is forgiven as well. I could write a separate comparison that knows about both shapes, but that would repeat the trailing-field logic. Reusing the existing helper keeps the legacy rule in one place. The doc comment on `TemplateFingerprintWithoutOrder` also needs fixing. It says index 5 is the active flag, but in the older layout index 5 is `sort_order`, and the current layout leaves the order out. The explanation above the conflict check should describe the combined case too.

The test should apply revision 1 normally. It then rewrites the stored fingerprint into the older 14-field json_array with `sort_order` at index 5, built from `template_items`. It changes `sort_order` to 7 and applies revision 2, and `RevisionAsync` must return 2. That covers the old shape and an order change together, which is exactly the combination that fails today.